The FreeFall slot test only covers a spin that wins 250 with no winning line. A line win is the feature's main behaviour: the icons explode, the slot asks the server for a fall, and falls can win again. That chain is never tested. The test should run a spin whose line wins lead to further falls, and check that each fall's win is credited and the balance settles.

The test currently queues a single slots/spin answer: a win of 250 with an empty line list and a balance of balance + 150. It spins, asserts exactly one request went to slots/spin, and then checks how the reel engine's icons landed. Its comment says it avoids a winning line on purpose, because a winning line makes the icons explode and fall again. That leaves the cascade, the feature's core loop, untested. I want to queue three answers. The spin wins 250 on line 1. The first fall wins 50 on line 1, moving the balance to balance + 200. The last fall wins nothing and ends the chain.

The chain runs without any input after the initial spin, so asserting a single request right after Spin is no longer correct. I'll use FeatureLogin.WaitUntil to wait until three slots/spin requests arrive. I'll also wait until the IBalanceProvider's Balance.Delta returns to 0, which shows that every fall's win was credited and nothing is still pending. Spin's expected balance becomes balance + 200. The remaining reel-engine checks should still hold for the final, non-winning fall, but that needs a look, because the icon layout now comes from the third answer rather than the first. The test should pin down the exact request count and a settled delta. Whether the production code already handles chained falls this way still needs checking.